When an existing guest card is opened, the preferred contact label does not show the chosen method of contact, even though a contact choice was saved. The label should show the same text the user sees when picking that option from the lookup. Separately, opening the guest memos screen from the card can pass a card number that does not match the card being edited, for example right after a new card is saved. The memos must always open for the card on screen, or memos end up filed against the wrong card.

When the form is filled from CurrentData, the preferred contact label is set from CurrentData.Address.PreferredContactValue. The card as loaded carries only the preferred contact's code, PreferredContact, so that value text is probably empty and the label shows blank. The other lookup labels here are set straight from fields on the card, and the comment says they should match what OnLookupItemSelected shows for a choice. So I resolve the code to its text through the lookup's own static list, new Lookup().GetStaticLookupDataList(null, "preferredcontact"), and look it up by Id. I could instead fill PreferredContactValue wherever the card is loaded. That would touch loading code and a second copy of the text. Reading from the lookup list keeps one source of truth, so the label cannot drift from the picker.

Edge cases: an unset or unknown code finds nothing. The null-conditional then passes null to CommonFunctions.SetFieldValue. I need to confirm that SetFieldValue treats null as empty text on a textview rather than throwing. The Find runs against a list built on each call, which is cheap for a static list.

In ShowGuestMemos, both gc.GuestCardNo and the "guestcardno" intent extra come from CurrentData.GuestCardNo. The activity also keeps its own GuestCardNo. That field is probably the one updated once a new card is saved, while CurrentData may still hold the pre-save value. I switch both uses to GuestCardNo so the object and the extra always agree. The Roommates[0] name lookup stays as it is.

Tests should check three things. Loading a card with a known preferred contact code shows the lookup's text. A zero or unknown code leaves the label empty. The memos intent carries the activity's GuestCardNo, including after saving a brand-new card with showmemos set.